The session keep-alive in the web service booking service misbehaves. When a client logs in a second time, the earlier keep-alive timer keeps firing next to the new one. After logout the timer keeps calling the service as well. A failed keep-alive call can also throw out of the timer callback and take down the whole process. I want one keep-alive per session, no keep-alive after logout, and a failed keep-alive that never crashes the application.

Right now login stores the session id and assigns a new Timer that fires at once and then every 25 minutes. It never disposes the Timer it replaces, so a second login leaves the old one ticking until it is collected. The comment even says so. Logout reports Valid no matter what the service answers and leaves the timer running, so KeepSessionAlive keeps calling KeepSessionAsync for a session that has ended. KeepSessionAlive is an async void timer callback. Any exception from the SOAP call escapes with no caller to catch it, which ends the process.

The fix is to dispose the existing Timer with a null-conditional call before creating the new one at login, and to dispose it at the start of Logout. I could switch to Timer.Change or a cancellation token, but disposing keeps things simple, and a new login creates a fresh timer anyway. In the callback I wrap the await in a try/catch that swallows the exception. I considered logging or retrying, but if a keep-alive fails, the next real request will meet the ended session and report it through the normal Result path. That is acceptable. The comments on the timer and on Logout need updating to match. A test should check that after a re-login only one timer drives keep-alives, that none arrive after Logout, and that a faulting KeepSessionAsync does not crash the test host.